The `Status` console output for R&R plants always prints the totals as "/6", as in "R&R plants: N/6; items: M/6". The number of plant rows and items in the catalogue is not fixed at six, so the line can misreport how much registered. It should compare the registered counts with the real catalogue sizes. While in this code, I also want the misleading local names in the plant setup cleaned up. Examples are a local named `Mesh` of type `Mesh`, a `Plant` called `container`, and a prefab called `sound`. Behaviour must not change apart from the status totals.

`Status` builds its message from `Pieces` and `Items.Count`, and both denominators are the literal "6". `Pieces` counts plant pieces that made it through registration. `Items` is the map that, by its own comment, only holds items that registered fully. So the numerators are live counts, but the totals are a guess that was true at one point. Whenever a row or item is added to or dropped from `PlantCatalog`, the line drifts. A reader could then believe everything loaded when it did not, or the reverse. That defeats the point of the command, which is to spot partial registration.

The fix is to take the totals from the catalogue itself: `PlantCatalog.Rows.Length` for plants and `PlantCatalog.Items.Length` for items. I need to confirm that `PlantCatalog` exposes those two arrays under those names, and that they are the same collections the registration loops iterate. Otherwise the denominator measures something different from the numerator. I could introduce named constants instead, but that only moves the hard-coded number somewhere else and still goes stale. Reading the arrays ties the total to what registration actually attempts.

The rest of the work is naming. In `RnrPlantWind.Start` the loop variable is `Filter`, and the mesh copy is a local called `Mesh`, which shadows the type. Then `Mesh.MarkDynamic()` and `Mesh.bounds` read like static member access. I will use `filter` and `copy`. Nothing changes in behaviour: each filter still gets its own instantiated mesh, still marked dynamic, still recorded in `MovingMesh` with its rest vertices and top height, and the fixed bounds box is still set afterwards. The `Mesh = copy` initializer keeps the field name, so `OnDestroy` and `Update` are unaffected.

In the item registration, the object returned by `PlantModels.Visual` is named `icon`, yet it is the visible model, not the sprite. The sprite is set on `m_icons` just above. `visual` says what it is. It also stops clashing in a reader's head with the later `Sprite icon` in the crop setup. There the `Plant` component is called `container`, which suggests a chest, so I will rename it `crop` and update the call to `PlantStagePatch.Bind`. In `DropWood` the `Bush01` prefab is named `sound`, but it is used as the source for the hit and destroyed effects, so `bush` fits. Each rename stays inside its method, so I only need to make sure every use within that scope follows along. Other files in the mod are getting the same treatment, such as the recipe helpers and the mesh loader's counts. Those are separate edits and do not touch anything here.

On edge cases, the `Status` output now depends on the catalogue arrays being initialised before the command runs. They are probably static data, but that is worth a glance. If registration throws partway through, the counts fall below the totals. That is exactly the situation the line should reveal. If the catalogue ever grows past what registers, the line reports that honestly instead of hiding it.

For a test, I would pin the status string. After a full registration it should read "R&R plants: X/X; items: Y/Y", with X and Y equal to the catalogue lengths, and a forced failure of one item should lower only the numerator. For the renames, a build plus a quick in-game check that plants sway, drop wood with the bush effects, and switch growth stages is enough, since none of that logic changes.